The leave checks on the screw fields of this screen have no tests. When a user tabs out of a field, an out-of-range or blank value should raise exactly one warning and keep the cursor in that field. An in-range value should pass silently. Without coverage, a regression in these warnings or in the focus handling would go unnoticed. I want tests that pin this behaviour down.

The existing tests in this class only check keypress filtering, for example that '.', '-' and backspace are not handled. The Leave validation on OSScrewS2 and OSScrewS3 is untested. It is awkward to test because it reports through MessageBox, and a modal box would block the test run. I could refactor the screen so the message display can be swapped out. I would rather leave the production code alone and drive it the way a user does: set the text, focus the field, then move focus to OSScrewS4. While the modal loop pumps messages, a WinForms Timer with a short interval closes every open form other than the main `form` and records each one in a HashSet. The set gives a count of distinct boxes even if one box is seen on more than one tick. The timer is disposed in a finally block so it cannot leak into later tests. The Leave event probably fires only if the form is actually shown, so the fixture setup still needs a check.

The test should pin these cases. For S2, "2960" gives no warning, while "1799" and a blank " " each give exactly one, and focus stays on S2 after a warning. For S3, "100" passes and "101" warns once. These values sit on either side of the limits without my assuming anything beyond them.